The parts-list record that feeds the DKI attributes (list price, packaging unit, article designation, other info, quantity unit) exposes these values only through opaque members like _f4883_, _f4891_, _f1e95_, _f1e96_ and _f1e98_. Anyone reading the code that copies a record onto a DKI has to trace each member back to the CSV column it came from to know what it holds, which makes mistakes easy. Those members should have descriptive names that say what they contain, wherever they are used, with no change in what ends up in the DKI.

Right now this method updates an existing DKI from a freshly read parts-list record, newdkirec. It sets the list price from _f4883_, formatted by FloatFormat.Price with the "~DKIOnRequest" fallback. It sets the type (or the existing DKIIdentCode1 text when OptionFlag18 is on and that text isn't empty). Then it sets packaging unit from _f4891_, article designation from _f1e95_, other from _f1e96_ and unit from _f1e98_. Nothing is wrong with the behaviour. The trouble is that the names give no hint of meaning. I can only work it out from the CSV reader: column 4 is the price, column 6 the designation, column 7 other, column 8 the unit. The reader also forces the unit to "STK" when a part has sub-part numbers.

I'm going to rename the members on the record class itself: list_price, packaging_unit (the double), packaging_unit_text (the string view), article_designation, other_info, quantity_unit and subset_ids. Then I'll update every reference to them. An alias property or a comment at each use would leave two names for one thing, so a plain rename is better. Keeping the change a pure rename matters. The attribute keys, labels, formatting calls and argument order stay as they are, and only the member access changes. That also applies to the Init defaults: the empty strings, -1 for price, 1 for the packaging factor and null for the subset list.

The other users have to move together, or the build breaks. That means the line and component DKI setters, Init with its comment, and the CSV parsing branches including the subset-id de-duplication. Other files probably also touch these members and still need a look. A test should pin down that a parsed record still yields the same DKI values as before. That covers the "on request" text for a price of -1, the packaging text, designation, other and unit, and "STK" for parts with sub-parts.